The data-access services no longer agree on how to name the HTTP status they throw. Some services refer to the status codes as E404_NotFound and E400_BadRequest, others as NotFound404 and BadRequest400, and they import the response-code types as if ResponseCode were a namespace. The shared response-code definitions now expose a single set of names, so these services need to follow them and build again. Behaviour must not change: a missing, inactive or other-tenant record still gives 404, and an insert that stores nothing still gives 400.

This service gives every lookup the same shape. GetById, GetFullById and GetBaseById, and the matching ByCode variants, filter on the id or ActivityPredecessorCode, on the current tenant's Eid from _global, and on Active. They then take FirstOrDefault and throw an ApiException with StatusCodeEnum.E404_NotFound when nothing comes back. The single Insert wraps its input in a one-element list for BulkInsert and throws E400_BadRequest if the result is empty. The file imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode with an ordinary using, which treats ResponseCode as a namespace.

The problem is naming, not logic. Among the sibling services, this one and the work-catalog service use the E404_NotFound style, while the report-technical-workorder, contract-catalog and catalog-activity services use NotFound404 and BadRequest400. The shared definitions now settle on NotFound and BadRequest. They probably also nest StatusCodeEnum inside a ResponseCode type, which is why a plain namespace using no longer resolves it. I still want to open that definition to confirm StatusCodeEnum is a nested member of ResponseCode, and that the old member names are really gone and not just kept as aliases.

I plan to switch the import to using static on ResponseCode. That keeps every call site reading StatusCodeEnum.NotFound. The other option is to qualify each throw as ResponseCode.StatusCodeEnum.NotFound, which makes the lines longer and differs from how the sibling services are being changed, so I prefer the static import. I am also not adding local constants or a helper for "throw not found". The pattern is repeated many times across services, but pulling it out is a separate refactor and would widen a mechanical rename into a behaviour-sensitive one.

The filters must stay exactly as they are. Eid and Active remain in every predicate, so another tenant's record or a deactivated one still reads as 404 and never as forbidden, as the comments say. The code lookup keeps plain equality, and the first active match still wins when codes collide. Insert still reports an empty bulk result as 400 and never returns null. Only the enum member name in each throw changes. One thing to check is whether NotFound and BadRequest map to the same numeric or HTTP values that E404_NotFound and E400_BadRequest did. If ApiException or the response layer derives the status from the enum's underlying value, a reordering in the shared enum would silently change responses. That needs a look in the definition.

The same edit has to go through every service still using either old naming style. That means the ones listed above plus any others in the implementations folder, and probably controllers or middleware that compare against StatusCodeEnum members. A solution-wide search for E404_, E400_, NotFound404 and BadRequest400 should come back empty afterwards. Anything matching on the member name as a string, for example in logging or serialized responses, also needs checking, because a rename would change that text.

For tests, I want to pin down behaviour that must not drift. GetById for a nonexistent id, for an id belonging to another Eid, and for an inactive record should each throw ApiException carrying StatusCodeEnum.NotFound and produce a 404 response. GetByCode should do the same for its variants. Insert, when BulkInsert returns an empty list, should throw with StatusCodeEnum.BadRequest and produce 400. A test that asserts the enum's HTTP mapping directly would catch a value shift in the shared enum.